Each exchange with the board's TCP client currently waits for a reply with no upper bound, so a silent board can hang the caller forever. The caller should be able to limit how long a reply is awaited, while keeping unlimited waiting available where wanted.

Right now SendReceive creates a fresh System.Net.Sockets.TcpClient for every packet, connects to this.hostname and this.port, and reads the reply from the stream. The socket's ReceiveTimeout is never set, so it keeps the default of 0, which means a read blocks indefinitely. A caller such as the Perf port wrapper has its own retry and read-retry settings, but none of them matters if the first read never returns. I'm adding a public ReceiveTimeout property in milliseconds. Because each exchange builds its own client, I apply the value to tcpClient right after constructing it. 0 keeps the current unlimited behaviour, so callers that never set the property see no change.

The port wrapper is probably the one to set it, deriving the value from ReadRetries, and it loops on a null reply. So I still need to check how the existing catch path reacts when a timed-out read throws an IOException. It should end in a null reply, not an exception that escapes. A test should point the client at a listener that accepts the connection but never answers. With a small timeout, SendReceive must return within roughly that time. With 0, it must still wait.